When the calibration port differs from the port the frequency list belongs to, the three-term error model is never actually solved. The error vectors are handed on, once for every frequency point, while still zero. The other port's calibration data needs to be computed properly and delivered once, so that port 1 can be converted to port 2 and vice versa.

Today EDx, ERx and ETx are taken from OCX, and then the per-point loop begins. Inside the try block, when port != freqListPort, the code skips the LU solve and calls NewDataIn("EDx"), NewDataIn("EPxS") and NewDataIn("ETxx") on every iteration. It passes vectors that have not been filled for that case. So the matching port never gets real directivity, reflection-tracking or transmission terms, and the consumer is called NPoints times with the same unfinished data.

My fix is to always run the FloatComplexLUFact solve for each point. When the ports differ, I first point EDx, ERx and ETx at fresh FloatComplexVector instances of length NPoints, so the solved values do not overwrite the port's own OCX entries. After the loop ends, I call NewDataIn once per term. Simply removing the guard would not work, because the results would land in the OCX vectors that belong to this port. The catch path that writes GammaL[ii] into EDx[ii] still applies, and with differing ports it now writes into the fresh vector. A test should check three things when the ports differ: each NewDataIn key fires exactly once, its values equal the solved terms, and the OCX vectors stay unchanged.